In the invoice browse form, Ctrl+F is enabled or blocked by whether the Browse button is enabled, when it should follow the Query button. Also, the invoice-type selection dialog and the query dialog are never released after use. Ctrl+F should follow the Query button's availability, and those dialogs should be freed.

In the key handler, the Keys.F case runs QueryButtonOperation(true), but its guard checks BrowseButton.Enabled. So Ctrl+F can run a query when querying is disabled, or be ignored when it is allowed, depending only on the Browse button. The guard should check QueryButton.Enabled so the shortcut matches the button it stands for. A test should press Ctrl+F with QueryButton disabled and BrowseButton enabled and confirm no query runs, then check the reverse case.

There is also a leak. When a new invoice is added, the `select` dialog is never disposed. If select.InvoiceType is null, the early return also leaves the new `invoice` form undisposed. I'll dispose both on that path, and dispose `select` once its type has been read into the switch. The query dialog `hc` also needs disposing after its result is handled. I'm not wrapping these in using blocks, because `invoice` stays alive when it is shown.